The shared common and business-logic libraries now go by the ETRIMP_ name instead of BELMETRA_, and this view model still refers to the old names. It imports the old namespaces and calls the old common helpers, message box and SQL constants by their full old names. It therefore no longer builds against the current libraries. Please bring it in line with the ETRIMP_ naming so the project compiles again. Its behaviour must not change: the invoice-number lookup, the duplicate invoice check, the delete confirmation and error prompts, and exception logging should all work exactly as before.

This view model reaches into the shared libraries in two ways. It has using directives for BELMETRA_Common and BELMETRA_BusinessLogic. It also writes out full names in its method bodies: BELMETRA_Common.CommonSqls for the HzdMaxNoSql, CheckfpNoAndfpDmForAddedValueTaxInvoicSql and SelectCreateInvoiceDataSql prefixes, and BELMETRA_Common.CommonFunctions.WriteExceptionLog in several catch blocks. The delete handler calls BELMETRA_MessageBoxWPF.Show together with the BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons types. Once the libraries carry the ETRIMP_ prefix, every one of these references fails to resolve.

The cause is only a rename. The members are still the same: CommonSqls, CommonFunctions and the message box family keep their names after the prefix. So I want a straight one-to-one substitution of the prefix and no reshaping of the code. I could change just the using directives and strip the full names down to bare CommonSqls or CommonFunctions. That would work in most places, but it risks clashing with similarly named types from other imported namespaces such as ElraDor or SeldaLix. It would also make this file differ from the sibling view models, which keep the full form. Swapping the prefix in place keeps the text of this file stable and easy to compare with the other view models.

The same rename runs through other view models in LannoRel, TelriRix and MilaVik.RiskControl, and each needs the same treatment. One sibling also has to turn its import of CommonEnum into a using static of ETRIMP_Common.CommonEnum. That probably means CommonEnum is now a type rather than a namespace. This file does not import CommonEnum, so it should be unaffected, but I will search the project for any remaining BELMETRA_ text. That covers XAML namespace mappings, resource keys and project references, which still need a look and could keep the old name alive without a compile error in C#.

A few edge cases matter here. Text search can miss a full name that is split across lines, though the wrapped MessageBox calls in the delete handler keep each name on one line, so I will go by the compiler and not only by grep. The log messages, the Chinese prompt strings and the way the SQL is concatenated from the constant prefixes must stay exactly as they are. The OKCancel confirmation must still return on a false result. None of the arguments or enum members change, only the type prefix.

I also have to trust that the renamed library kept each member unchanged. That includes the SQL text behind each CommonSqls constant, the enum members such as Information, Question, Error, OK and OKCancel, and the WriteExceptionLog signature. If any of these was renamed or reworded along with the prefix, the build might still pass while behaviour drifts. That especially applies to the SQL prefixes, which the code completes by appending a LIKE pattern and an IN list. I will check those members against the library before calling the job done.

For verification, the first thing to pin down is a clean build with no BELMETRA_ references left anywhere. After that, a test should confirm the behaviour is the same. The invoice-number query should still be built from HzdMaxNoSql plus the year and zero-padded month. The duplicate check should still count rows from the joined fp_dm and fp_no with single quotes doubled. Delete should still prompt before removing a row and show the error prompt when nothing is selected. Exceptions should still reach WriteExceptionLog with the same message.